In the CRM responsible-person picklist, users who are not yet responsible are listed under their plain user number. That number can collide with an existing responsible's number, so choosing such a user can assign the wrong person. Picking a user should register them as responsible and assign them.

ArmarCatalogosAsync builds the responsables list from the existing responsables and then appends active users (Habili not true, Numero > 0) whose name is not already listed. Those users go in as CrmOpcionDTO(u.Numero, u.Nombre). A user number and a responsible number live in different tables, so user 1 and responsible 1 look identical to the caller. AltaResponsableAsync already takes a negative number to mean "register this user". So I'll emit -u.Numero in the catalogue instead of inventing a separate flag or DTO field. Duplicates are still matched by name, which stays as it is.

The create and update paths then have to pass dto.Responsable through AltaResponsableAsync before ResolverResponsableAsync. A negative pick gets registered and turned into a real responsible number before the permission check. A test should seed user 1 "Ana Gómez" and responsible 1 "Juan" and assert the catalogue yields (-1, "Ana Gómez") and (1, "Juan").